The result filter turns every ObjectResult into JSON but throws away its status code. A 201 Created or 400 Bad Request from a controller therefore reaches the client as the default status. Responses should stay JSON but carry the status code the action chose.

Right now, when ResultFilter sees an ObjectResult, it builds a new JsonResult from objectResult.Value alone. The StatusCode property is dropped, and the filter's own comment says so: the response is always JSON with the default status unless something sets it later. This breaks any action that signals Created, BadRequest and so on through an ObjectResult. The API test that PATCHes a non-numeric body to the exposure endpoint and expects BadRequest depends on this status getting through. I still need to confirm how that 400 is produced in the pipeline.

The smallest fix keeps the JSON conversion and copies objectResult.StatusCode onto the new JsonResult. I considered dropping the conversion and letting ObjectResult pass through. That would bring back content negotiation, which the filter deliberately removes, so I won't do it. A null StatusCode stays null, so results without an explicit status behave as before. The core test currently asserts a null status. It should now pin that an ObjectResult(42) with StatusCode 201 becomes a JsonResult whose Value is 42 and whose StatusCode is 201. I'll update the filter comment to match.